The bar output code has a leftover Newtonsoft.Json import that nothing uses, and the string it builds and prints each pass is named worksTarget, which says nothing about what it holds. Tidy this so the code is easier to read. The printed output must stay exactly the same.

The loop builds one long string out of several pieces: the "%{f}" reset, the Align blocks, the Colors.GetColor pairs and StyleElements.LocalTime(). It then hands that string to Console.WriteLine. The variable is called worksTarget, which is unclear and does not say that it is the whole status line. I'll rename it to barLine in its declaration and in the WriteLine call, which are the only two places it is used in this method. I'll leave the concatenation order alone, because the comment says the halves after "%{S+}" have to stay in order to land on the right screens.

The using Newtonsoft.Json line appears unused in this file. Before I drop it I still need to check that nothing here calls JsonConvert or another Json type. If nothing does, removing it does not change behaviour. A test only needs to confirm that the line printed to stdout is byte-for-byte the same as before.